Calls from the report view client, and from the other service proxies built on the same call helper, do not use the binding the client was set up with. They only pass the service address, so each call probably goes out over the shared default binding. Any endpoint configured with a different binding, such as other message size limits or transport settings, then fails or misbehaves in ways that are hard to trace back to this cause. Every call should go over the binding its client was given. Callers that never set a binding should keep today's behaviour.

Every operation in this report view client has the same shape. ResetReportFilters, GetRuntimeFilterDataByColumn, the favourites calls, GetReportViewInfo, BuildReportViewInfo, BuildJsonReportViewInfo, BuildMatrixViewInfo and the rest each build a WCFCallInfo with the operation name, return type and parameters, set ServiceUrl from serviceUrl, and hand it to the call helper. The client already holds a binding alongside the URL. WCFCallInfo has nowhere to carry it, so it never reaches the helper. The helper probably opens its channel with ServiceClientFactory.Binding regardless of how the client was constructed.

That is the gap. The address travels with each call but the binding does not. A client created for a service with non-default settings therefore sends its messages with the wrong binding. The failures would show up as size-limit faults or protocol mismatches at the far end, nowhere near the place where the binding was chosen.

My plan is to give WCFCallInfo a nullable Binding property. Null means "use ServiceClientFactory.Binding", and I will say so in the class summary. Then every construction site sets it right next to ServiceUrl.

The code suggests two other routes. One is an extra binding argument on the helper call. That touches exactly as many sites as this does, and it splits one call description across two places. The other is to overwrite ServiceClientFactory.Binding before each call. That is shared state, and two clients with different bindings calling at the same time would trample each other. A property that defaults to null keeps any caller I do not touch on the current path, which makes the change safe to roll out piecemeal.

The edge cases are mostly about null and coverage. If this client was built without a binding, its field is null and the call falls back to the default, the same as today. Coverage is the real risk. Every method here builds its own WCFCallInfo, so if I miss one, that single operation silently stays on the default binding while its neighbours do not. I will go through each method rather than trust a search. I also need to look at how the helper creates or caches channels. If it caches channel factories by URL alone, two bindings for one address could share a factory, and the key would have to include the binding. That still needs checking.

The same line goes into the other proxies that build WCFCallInfo. That includes the assignments service, the module dependency call, the database integration definition services, the profiler control, the agent service, the container ServiceAlive check, the API service and the entity actions. Their binding variables have different names (Binding, LocalBinding, scopedBinding, b, serviceBinding), so each site needs care, not a blind replace. The helper itself must read the property and prefer it over ServiceClientFactory.Binding when it is set.

Tests should pin down four things. First, a call made through this client carries the same Binding instance the client was constructed with. Second, a null binding ends up on ServiceClientFactory.Binding. Third, two clients with different bindings to the same URL each get their own binding. Fourth, a broad check that every WCFCallInfo these proxies build has Binding set, so a newly added operation that forgets the line is caught.